In the compendium list views, SyncItems uses opaque local names like flag and flag2 for "show everything via cheats" and "this entry is unlocked/met". Readers must trace each expression to understand the visibility rule. Give them descriptive names, with behaviour left exactly as it is.

SyncItems in the deed list reads ShowAllCompendiumItems from the optional CheatsComponent, falling back to false when the service is absent. It then loops over m_Items and asks m_CompendiumVM whether each deed is unlocked. Each item is set up as visible if either value is true. Effect, lyrics and counter stay off. The logic is fine; only the names flag and flag2 hide what each boolean means. I'll rename them to showAll and isUnlocked. The death list's SyncItems has the same pattern with IsDeathMet, so I'll rename that one to showAll and isMet so the two views read alike.

This is a pure rename of method locals. Apart from the renamed locals, the Setup arguments, the null-conditional fallback and the existing comments stay untouched. Nothing outside these methods refers to the locals, so no other code needs to change. Existing behaviour already covers the test: an entry shows when it is unlocked or met, or when the cheat flag is on, and stays hidden when neither holds.